Employment-certificate requests (ZaswiadczenieZat) cannot go through the normal questionnaire workflow today. They cannot be sent for acceptance, accepted, returned for correction, rejected or cancelled. They should move through the same status steps as the other request types, so HR can process them end to end.

Right now ZaswiadczenieZat derives from ZaswiadczenieZatRow and implements only IKwestionariusz. The class comment says it has no data of its own to apply on acceptance and that every action only changes the status and saves the comment. Still, the workflow actions probably look for the specific capability interfaces before they offer or run a step. Since the class declares none of them, DoAkceptacji, Akceptacja, DoPoprawy, Odrzucenie and Anulowanie are not available. The fix is to declare each action interface together with its Walidacja counterpart, the same set that WyrejestrRodziny and ZgodaWysylkiDekl now declare. I still need to check which members these interfaces require and add status-only implementations that keep the comment. I also want to see whether the validation variants need per-status checks.

For testing, a script for ZaswiadczenieZat should walk the form through DoPoprawy, one acceptance and one rejection, then cancellation. It should confirm each resulting status. It should also confirm the rejection verifier message and that no error text appears.